Several types are missing from the IoC container. The telematics repository and service, the permissions service and the FluentValidation validator for `User` are never registered. Anything that asks FreshIOC for `ITelematicsRepository`, `ITelematicsService`, `IPermissionsService` or `IValidator<User>`, whether directly or through constructor injection, fails at resolve time. This breaks the telematics and permissions-driven startup flow and user validation. These types need to be wired up so they resolve like the rest. Stale using directives should be dropped while touching the file.

This helper registers repositories and services with FreshIOC in separate methods. The repository method covers the PKCE, TSP configuration and EULA ack repositories but has nothing for telematics. The BYOD services method registers validation, vehicle, decision, telemetry, heartbeat, code validation and TSP integration services. It has no `ITelematicsService`, no `IPermissionsService` and no `FluentValidation.IValidator<User>`. Startup now calls `EnsureRequiredPermissions` with the current TSP configuration, so types along that path probably depend on these interfaces. TinyIoC, which backs FreshIOC, throws when it cannot resolve a constructor parameter, so each missing registration fails at runtime rather than at compile time.

I will put the telematics repository next to the other repositories. The telematics and permissions services go beside `CodeValidationService`. The user validator goes right after `IValidationService`, because that is probably its consumer. I will register all four as plain transient registrations, not `.AsSingleton()` like the telemetry, heartbeat and TSP integration services. I don't know that they hold shared state, and singletons would need that justified. I will reference `UserValidator` and `FluentValidation.IValidator` by full name rather than adding more usings. That keeps the using block small, and I am already pruning it by dropping the unused `Core.Implementation.Dependencies` import. I still need to check that `TelematicsRepository`, `TelematicsService` and `PermissionsService` live in the namespaces already imported. I also need to check that no other registration of `IPermissionsService` exists, such as a platform-specific one, because a second registration would silently override it.

A test should resolve each of the four interfaces from the container after both registration methods run and assert that it gets a non-null instance of the expected concrete type. It should also resolve a page model that depends on them, so any remaining missing dependency in the chain shows up.